The "never load" setting for the API's load styles (options, game info, user info) should be called `LoadStyle.NONE`, matching the NONE convention used by other enums in the project. Callers and inspector settings need one consistent name for "do not load this", and the loading behaviour must stay exactly as it is. A leftover type alias at the top of the file that nothing uses should also go.

Today the startup path loads game info, options (including the Dragon shop details when the local user is the Dragon account) and user info (when the local user ID is above zero) unless the matching style (`m_GameInfoLoading`, `m_OptionsLoading`, `m_UserLoading`) equals `LoadStyle.NEVERLOAD`. The options reload path uses the same guard before it checks `HasLoaded(LoadType.OPTIONS)`. Once the enum member becomes NONE, each of these comparisons has to use `LoadStyle.NONE`. The meaning does not change: anything other than the "don't load" value, PRELOAD or LAZYLOAD, still starts the load, and PRELOAD still adds to `m_Preloading`. I am renaming rather than adding NONE next to NEVERLOAD, because two names for one state would let the guards drift apart. The `ServerRoomListElement` alias to `NetworkRoomInfo` is probably unused here, so I can drop it.

Other places need a check too. Any other code or scene data that refers to NEVERLOAD must move to the new name. If Unity stores these fields as integers, the member's position in the enum should stay the same so saved inspector values still match. A test should set each style to NONE and confirm that no load or options reload starts. It should also confirm that PRELOAD and LAZYLOAD still load as before.